In the Visual Studio integration, the command that switches between symbol and word comparison does not track the word-comparison mode. It should become enabled or latched whenever either the by-symbol or the by-word comparison action is, just as it does in the standalone app.

The controller setup asks the action service for a SymbolComparisonBySymbolAction and a SymbolComparisonByWordAction. Each lookup is guarded by HasAction, so a missing action leaves its local null instead of throwing. The comment says both actions must exist for the controller to work. The by-word action the package actually registers is probably FileComparisonByWordAction, so the second lookup likely finds nothing and the pair never forms. I want to fetch FileComparisonByWordAction with the same HasAction and GetAction guard, keeping the local name symbolComparisonByLinesAction so the enabled/latched wiring below stays untouched.

I am not renaming or registering an alias under the old type, because that would only hide the mismatch. I still need to check that FileComparisonByWordAction is registered in the package's container when this runs. Alongside this, the static ProductInfo falls back to the IProductInfo registered in the root container when the module has not set one, which fits the package registering it there. A test should confirm the controller becomes enabled and latched when the by-word action is, and stays inactive when either action is missing.